The icon helper mishandles two cases. Loading an icon by file type while the object already holds an icon leaks the old one. Asking for an icon from a file that is not an executable, library or icon file returns 1, which is then treated as a real, owned icon. Both cases should leave the object in a correct state.

LoadIconFromFileType starts building a SHFILEINFO straight away and never calls ResetObject. LoadIconFromResourceFile does call it. So calling the file-type loader on an object that already owns an icon overwrites the handle without releasing it. The fix is to call ResetObject first, as the resource-file path does. The other loaders should probably get a look for the same gap.

ExtractIcon has a second failure value. It returns zero when the index has no icon, and 1 when the file is not an executable, DLL or icon file. The current check only tests against IntPtr.Zero. A 1 therefore sets releasehandle and is later destroyed as if it were an icon. I map 1 to zero straight after the call so the existing zero branch covers both cases, and I update the comment to match.

Tests should load an icon twice through the file-type path and confirm the first handle is released. They should also pass a plain text file to LoadIconFromResourceFile and expect zero with nothing owned.